Several test classes each carry their own copy of a helper that runs an action while closing any message box that pops up and collecting its text. The copies differ in how they read that text. Some join control texts, some recurse through child controls, and one reads Mono's private msgbox_text field. One copy also stops after the first box on each tick. The same messages end up reported differently across tests. I want a single shared way to do this that all these tests use.

In this test class the private answering helper starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms looking for a visible form whose type name contains "MessageBox". For the text it reads the non-public msgbox_text field if that exists, and falls back to form.Text otherwise. Then it closes that one form and returns. Other test classes keep their own closingMessages copies. Those read the text by joining control texts or walking children recursively, so the same dialog produces different strings depending on which test caught it. Only the reflection approach picks up the actual message on Mono. That makes it the one worth keeping.

I'll make it a public static ClosingMessages on ListDriver, which these tests already use for Control, SetText and Call. It keeps the msgbox_text read and the form.Text fallback. Two details change. It enumerates a snapshot, Application.OpenForms.Cast<Form>().ToList(), because closing a form while iterating the live collection is risky. It also closes every matching box on a tick rather than returning after the first. The try/finally still stops and disposes the timer even if the action throws.

Here, both calls switch to ListDriver.ClosingMessages, and the System.Reflection using goes away. The other classes drop their private copies and call the shared one. One of them also loses its textOf helper, so I need to check that nothing else there relies on it. Existing assertions give coverage: message texts appear in the tab-count assertion's failure message, and Assert.Empty checks stay meaningful only if real boxes are still caught.